Two problems need fixing. First, when a chat command throws, or when an async command's task fails, nothing happens: the user gets no reply and nothing is logged. Such failures should be reported to the user and written to the log. Second, the mint's minting-rights status check leaves empty status entries behind on the object. Those should not build up.

The prefix that dispatches commands returns false, so the game's own InvokeCommand never runs. It fires method.Invoke inside Task.Run with no handling around it. A throwing command faults a pool task that nobody observes. If the command is async, the returned Task is simply dropped, so a failure after its first await is also lost. I'll make the delegate async and wrap the call in a try. If Invoke returns a Task, I await it, so the async failures reach the same catch. Exceptions thrown synchronously through reflection arrive wrapped in TargetInvocationException, and a plain catch of Exception covers that. The catch reports through Errors.ErrorCommandLogic with the user and commandName. Void commands return null, fail the Task check and behave as before.

In the minting-rights check, every call creates a fresh StatusElement from the StatusComponent. The only cleanup is the text match in UpdateExistingStatuses. On the path that returns true without giving the element a message, nothing can ever match it, so it stays in Statuses for good. The cleanest fix is to remove it from statusesHashset right before that return, and I'll update the comment to say so. Tests should check two things. A throwing sync or async command should produce the error reply. Repeated checks along that path should leave the number of statuses unchanged.